The SFC editor uses the unplaced-element sentinel -999 as a bare number in many places, and it does the same for layout defaults like the 6-unit cell and the initial (24, 6) add position. Repeated literals can drift apart and hide what they mean. Every use should refer to one named definition per value, and behaviour and the serialized XML should stay the same.

In this file, the code that moves every element to a new top-left does two things. It first finds the smallest X and Y among the elements, skipping any coordinate equal to -999. It then shifts each coordinate by the delta and leaves -999 values untouched, so an element that still needs auto-placement under its first input stays unplaced after the move. The same -999 is also written in the element's X/Y getters, in their DefaultValue attributes and in the placement fallback walk. That makes it easy for one copy to be edited without the others. I am routing all of them through a single named constant on SFCEditorControl. Because it has to be a compile-time constant to be used inside DefaultValueAttribute, it must be a const int, not a static readonly field.

Here I only swap the literal in the extent checks and the shift. The logic stays the same. The other files get the same treatment for the cell size, the add position, the spacing and width defaults, and the wire score. A test should move a selection that mixes placed elements with sentinel-coordinate ones. The placed elements should shift by the delta and the sentinel ones should stay at the sentinel. A round-trip of the XML should still leave out the default attributes.